Several parts of the code refer to checksum states under names the CRC state enum does not define, so they cannot use it. There is also no state for an object whose checksum is still to be written when it is saved. Both are needed so those parts can share one set of states.

Today the enum next to IBCPCRCProvider knows only Missing, Failed, Valid and Unknown. The other parts spell these states in many ways, such as EmptyCrc, InvalidCrc, Ok, CRC_OK, UNDEF and FH_NOT_CHECKED. They also expect a state meaning "write a checksum on save", which the persistence side probably uses for objects carrying Info_CRC. Renaming every call site would touch a lot of code. Instead I add each spelling as an alias whose value is one of the existing members, the same approach as in the parameter enum. The one genuinely new state, NewCRC, goes after Unknown so the numeric values already in use stay unchanged. What some names like Secure, Blocked or Base65536 mean is unclear. I map them to NewCRC only because that is how the callers treat them.

Aliases share a value with their target. A switch that lists two aliases of the same value will not compile. ToString on such a value may return any of its names, so any code that stores the state by name needs a look. Enum.Parse accepts every alias.

Tests should pin down several things. Each alias equals its target. NewCRC differs from the four original states. Missing, Failed, Valid and Unknown keep their numbers.